On the ground the controller says almost nothing. Liftoff, line-up, takeoff clearance, arriving at the takeoff point, touchdown, clearing the runway after landing, and every runway-crossing event (reaching a crossing hold point, being number one to cross, the runway and final becoming clear) arrive at handlers that do nothing. Pilots get no hold-short instruction, no crossing clearance, no takeoff or landing calls and no taxi-in handoff. Each of these events should lead to the right controller response, so that a full departure and arrival, including runway crossings, is talked through the way the airborne phases already are.

The controller has a set of private handlers, each taking a SpeechExchange by reference, that are called when a flight-phase event fires. The airborne ones already do work: top of descent goes to ControllerDescend, and reaching the next flight-plan waypoint goes to InboundATC. The ground and runway ones are empty bodies. These are OnAircraftLiftoff, OnClearOfActiveRunway, OnLineUpPositionClear, OnNumberOneToCross, OnRunwayClearForTaxi, OnRunwayClearToCross, OnTaxiOntoRunway, OnFinalClearForTakeoff, OnRunwayClearForTakeoff, OnClearedToCrossRunway, OnArrivedAtCrossRunwayHoldPt, OnArrivedAtTakeoffPoint and OnLandingTouchdown. The only ground handler that acts is OnArrivedAtDepartureRunway. If the controller is not a tower, it asks ATCMgr.AssignTowerController(Airport) for one and switches to it with SetATCController.

The events fire, but the exchange is never filled in, so nothing is said. The fix is to give each event a body. I do not want to write speech logic inside each one-liner. The project probably already has routines for these steps: txFltStateMgr_AircraftLiftoffEvent, txFltStateMgr_AwaitingTakeOffClearanceEvent, txFltStateMgr_TakingOff, txFltStateMgr_LandingEvent, txFltStateMgr_ArrivingAtParkingEvent, CheckRunwayCross, ClearToCross, RequestRunwayCrossing and NotifyArrived. I will route each event to the routine that owns its step. Line-up-position-clear and both takeoff-clearance events share the awaiting-takeoff-clearance routine. Number-one-to-cross, runway-clear-for-taxi, runway-clear-to-cross and taxi-onto-runway all go through CheckRunwayCross, so that one place decides whether to hold the aircraft short or let it cross. Reaching a crossing hold point goes to RequestRunwayCrossing. Clearing the active runway after landing goes to the arriving-at-parking routine, which is where the taxi-in handoff to ground belongs. I still need to check that this routine does the right thing straight off the runway, not only at the gate.

OnClearedToCrossRunway needs a guard, because the event can arrive when there is nothing waiting to cross. I will only issue ClearToCross directly when DataMgr.FltStateMgr.RunwayToCross is set and DataMgr.userAcft.NextHoldPoint is not null. That means a crossing is pending and a hold point is still ahead. Otherwise I fall back to CheckRunwayCross, which re-evaluates the situation and does not clear a crossing for a runway already passed.

For OnArrivedAtDepartureRunway I will hand off to NotifyArrived and drop the inline tower switch. The tower handover sequence elsewhere already checks whether the assigned controller is a tower before assigning one. Keeping a second copy here risks two handovers, or a handover without the arrival call. I need to confirm that NotifyArrived still covers the case where the pilot reaches the runway while still on ground frequency. OnOffAssignedFrequency, OnNumberOneForDeparture and the approach-related handlers stay empty. That is out of scope here.

Several routines these handlers reach call helpers that no part of the controller declares yet. These include the line-up and takeoff-clearance phrasing, a delayed variant of it, sending the pilot to ground for taxi clearance, holding short and setting RunwayToCross with the WaitingToCrossRunway state, the nearest inbound's sequence number, the crossed-runway display and the cross-clearance text. They also need a flag for a touch-and-go answered with a departure clearance and a field for a landing on a runway other than the assigned one. All of these belong in a new part of the partial Controller class. Two call sites must also compile against the current signatures: AssignTowerController now takes only the airport, and SpokenRandomSalutation is called positionally.

Tests should drive a full departure and an arrival with crossings. Each event should leave a non-empty exchange. Reaching a crossing hold point with traffic should set RunwayToCross and the waiting state. A cleared-to-cross event should produce the crossing clearance only while RunwayToCross is set and a hold point is pending, and otherwise go back to CheckRunwayCross. Arriving at the departure runway should end up on tower exactly once.